The shared-folder state rules still use the old enum vocabulary: approvals Denied/Disconnected, access Error/Removed, process Error/Working, and folder states Needs_Attention/Uploading. The rest of the coordinator now speaks Rejected/Removed, Denied/Missing, Failed/Processing and Ready. The rules need to follow the same names so folder status is derived consistently and the project builds against the renamed contracts.

Today the rule returns Pending while approval is pending. It returns Needs_Attention when approval is Denied or Disconnected, access is Error or Removed, or the proxy process is Error. A zero file count counts as Ready, and so does a known count that equals CommittedFileCount while the proxy is not Working. Everything else is Uploading. The other services already use SharedFolderApprovalState.Rejected/Removed, SharedFolderAccessState.Ok, and SharedFolderState.Pending. So the old members either no longer exist or mean something different.

I map each old member onto its renamed one and keep the logic as it is. Denied/Disconnected becomes Rejected/Removed. Access Error/Removed becomes Denied/Missing. Proxy Error becomes Failed and Working becomes Processing. The outputs become Failed and Processing. The null-count comment should say Processing. A test should confirm that a null FileCount stays Processing, that a zero count is Ready even while the proxy is processing, and that each failure input gives Failed.